Messages that arrive while the app is in the background are notified twice, or handled differently, because the background watcher and the list's own timer each decide what is new. Every new message should reach the shade exactly once, and a burst of four or more should appear as one summary. The test fixture has to support checking this reliably.

The fixture's constructor currently stops the background service right away, with a comment saying that otherwise it would add its own device notifications. Once the watcher stops querying the alerts service itself and just reloads the message list through NotificationsViewModel, the list becomes the only thing that decides what is new. Then the watcher no longer needs to be kept out of other tests. The polling test even wants it running next to the list's timer, to prove each message is notified once. So I drop that stop.

AddMessage writes one message per EditData. A test that adds four messages makes four writes, so a load can fall between them and see only some. The summary ("Hai 4 nuove notifiche") would then never appear, or appear with the wrong count. AddMessages puts all the titles into a single write, so one load sees them all. Random GUID ids save tests from picking unique ids by hand. I drop the userId and allowReply parameters, so I need to check that no caller still passes them. The separate polling-summary test in the rule tests goes, because the watcher test now asserts both the summary and that no single titles appear. The polling test asserts exactly one shade entry per message.